A class in the Zebra SDK binding's Com.Zebra.Sdk.Device.Internal namespace has no managed way to invoke its Java updateProgress(int, int) method. Callers who need to report or forward progress from .NET cannot reach it. Expose it with the usual binding behaviour, including subclass support.

Right now the class declares a static id_updateProgress_II field, but nothing uses it, so the Java updateProgress with signature (II)V has no managed counterpart. Sibling bindings in the Printer.Internal namespace are getting the same kind of fix, such as ProgressUpdate and PrinterOnline on the firmware decorator. So this gap is probably part of the same incomplete binding surface, and the fix should look the same. I'll add a virtual UpdateProgress(int, int) registered against "updateProgress" and "(II)V", with a connector name for overriding. It lazily resolves the method ID from class_ref. It calls virtually when the runtime type is ThresholdType, and non-virtually through ThresholdClass otherwise, so managed subclasses don't recurse.

Both arguments are ints, so no local references need freeing, unlike the string-taking methods elsewhere. I still need to check that class_ref, ThresholdType and ThresholdClass exist in this class. I also need to check that the connector GetUpdateProgress_IIHandler is provided, or overrides won't bind. A test should call UpdateProgress on a bound instance and confirm it reaches Java. It should also confirm that a managed subclass calling base doesn't recurse.